Several comments in this business-object proxy code still start with references to SiplaceEdit bug-tracker numbers ("Fix for SiplaceEdit Bug …"). Those ticket numbers say nothing to someone reading the code and tie the source to an external tracker. The comments should keep only their technical explanation, with the bug references dropped. No behaviour should change.

Three comments carry a "Fix for SiplaceEdit Bug" prefix with a number. One sits on the MapOids lookup for a negative OID_Long, where ContainsKey is used instead of TryGetValue. The other two sit on the set_TypeRef_Long and set_Type_Long calls in the type setter, for the non-null and null branches. The useful part of each comment is the explanation after the prefix: ContainsKey is used for performance, MapOids only changes on server problems or when a new object is added, and ParentId has to be the container ID, not the server ID. I keep that wording exactly and strip only the prefix. I don't rewrite or expand the explanations. Doing so would widen a cleanup that should stay purely cosmetic.

No code changes: the OID remapping and both channel calls, along with their arguments, stay the same. So there is no behaviour for a new test to check, and existing tests should pass unchanged. Other bug-number comments may remain elsewhere in this file or project. I'd grep for "SiplaceEdit Bug" to find them, but this edit covers only these three.